Open a PostgreSQL project that has no terminology, and in Tools › Options turn on term matching for all rows with marks renewed on changes. If I then create a terminology in the terminology window and fill it from the translations, the grid does not mark the new terms. Turning term matching off afterwards can also throw. Both should just work. A terminology made during the session should mark its terms in the grid right away, and switching the matching mode should never fail, whether or not a terminology was bound when the mode changed.

Today the term check mode setter calls disposeAll() and then generateAll() every time the mode really changes. That happens even when no updater is bound, which is the case while no terminology is selected. So choosing "all rows" in a project without terminology already runs the dispose and generate work with nothing behind it. Later, with a terminology bound, going back to "none" probably hits state that was never set up properly, and that is likely where the exception comes from. I will guard both calls with updater != null. With no updater there is no work to restart, and the new mode is simply stored. When binding happens later, the stored mode should be picked up. That part still needs a look, but the test will show it.

The missing marks have a second cause. After the terminology window creates a terminology, it sends only WindowInfo.TerminologyNew. The fill step also notifies, but the main window handles TermsContentsChanged with bindTerminology(). Binding again while a binding already exists probably does not refresh the updater's view of the terms. I will make that case call rebindTerminology(), which should release the old binding and bind fresh, so changes to the contents really reach the marks. The create handler will also send TermsContentsChanged right after TerminologyNew. That way the grid rebinds to the new, still empty, terminology at once, instead of waiting for another event.

I prefer rebinding over teaching bindTerminology() to detect an existing binding. Rebinding keeps one clear path for "contents changed, start again". Creation and filling both go through it, and it leaves alone whatever other callers expect from bindTerminology().

The test drives the whole path through the main window. It invokes HandleClickToolsOptions by reflection to pick TermCheckMode.ALL with automatic mark renewal. It then joins a WindowTerminologyOLD to the main window, the same way TermEditorEditsLandInTheDB does, and clicks mnuTerminologyCreate and mnuTerminologyFill. Marks are probably computed in the background, so the test pumps Application.DoEvents until every filtered row has marks, with a 20-second limit. It checks that both rows mark the keys "01", one for each word of the source text. Finally it sets the mode to NONE through the options dialog again, which must not throw.